The save, cancel and list routines on this form keep their values in locals with meaningless names. The four vehicle fields (pickup driver, pickup plate, delivery driver, delivery plate) sit in variables numbered ddlgiaonhan2222 through ddlgiaonhan5555, and every stored-procedure argument array is called lhs. Because the procedure matches arguments by position only, you cannot tell from reading the code whether plate and driver go in the right slots. Please give these locals names that say what they hold, without changing what gets sent to the database or how the form behaves.

Today the save handler reads four dropdowns into strings. ddlgiaonhan2222 takes the text of ddllai_xe_lay, ddlgiaonhan3333 takes ddlbienxe_lay, ddlgiaonhan4444 takes ddllai_xe_phat, and ddlgiaonhan5555 takes ddlbienxe_phat. Each read is wrapped in an empty try/catch, so a failure leaves an empty string. These values go into a long object array handed to P_GOIHAM with "CPN_BP_HK_NH_119_1". In the array they appear as 3333, 2222, 5555, 4444, which is plate before driver, first for pickup and then for delivery. The numbers hide that ordering completely. A reader has to scroll back to each declaration to check that plate and driver are not swapped. A wrong order would not fail to compile; it would just store the wrong data, so it is easy to miss.

The fix is a pure rename. I am naming each local after the control it mirrors, minus the ddl prefix and with bienxe split as bien_xe: lai_xe_lay, bien_xe_lay, lai_xe_phat and bien_xe_phat. Then the array itself reads bien_xe_lay, lai_xe_lay, bien_xe_phat, lai_xe_phat, and the pairing is obvious at a glance. I will keep those four positions exactly where they are. The comment above the array says the values carry no names, so their order must match what the procedure expects. Reordering to something that looks tidier, such as driver before plate, would silently break the save.

The argument array named lhs appears in three places: the save call, the cancel call to "CPN_BP_HK_NH_1", and the listing call to Fdt_LKE with "CPN_BP_HK_XEM_119_1". I am renaming all three to b_tham_so. The form around P_cuoc_chinh uses that name for its CPN_GTRI_CUOC_CHINH_SK arguments, and the b_ prefix already marks local values in that code. The other forms being cleaned up in the same pass use tham_so_sk and tham_so_qh for their arrays, so the whole set ends up speaking the same vocabulary. I considered something more specific per call, like tham_so_luu and tham_so_huy. But each array lives in its own method, which already says whether it saves, cancels or lists, so one shared name is enough.

I will leave everything else alone. That includes the swallowed exceptions around the dropdown reads, the duplicated cuoc slot, and the comment about ChuyenDoi that sits between two of the declarations. Folding in behaviour changes would make this harder to review as a rename. The comment's placement is odd, but moving or rewriting it is a separate decision.

Before renaming, I still need to check that no field or property on this partial class is already called lai_xe_lay, bien_xe_lay, lai_xe_phat, bien_xe_phat or b_tham_so. The controls are prefixed ddl, so a clash is probably absent, but a local silently shadowing a member would be a real change in meaning. The scope is method-local, so no designer file, event wiring or caller elsewhere should need to change.

For verification, the build must succeed. A save with all four vehicle fields filled should write the pickup plate, pickup driver, delivery plate and delivery driver into the same columns as before. That pins down that the array order is untouched. A cancel and a list with chon set to "N" and to another value should behave identically to the current form.